The two local variables that hold a product's `Uid` from `ProductDtls` are named `productUid` and `productUidWhenNoFreeQty`. They sit in the block that reads each stock row. Next to names like `UOM`, `qtySTK` and the `CalculationByUnitSize` setting, these names say little about what the value is for. They should be renamed so it is clear that they carry the product's unit identifier, and in which free-quantity case. This is a readability-only cleanup, and behaviour must stay exactly the same.

For each row, the code takes `itemName`, the qty and `Uom`. If an active `ProductDtls` row exists for the item, it looks up `Uid` in up to three places. The first is when `DataAccessClass.CalculationByUnitSize` is "True". The second is in the else branch under a non-empty `Field1Label`. The third is when `Field1Label` is empty. The first and third store into `productUid`, and the second stores into `productUidWhenNoFreeQty`. The names describe the column and not the meaning, and "WhenNoFreeQty" reads awkwardly. I want `productUnitId` and `productUnitIdWithoutFreeQty`, which fit the unit-size context of this block.

This is a pure rename. Every query string, condition and `EscapeSqlText` call stays exactly as it is. I considered also folding the three identical `getvalue` queries into one lookup. I'm leaving that out because it would change when the query runs and goes beyond a naming change. The main risk is a missed reference. Both variables are declared inside this loop block, so any later uses in the same scope have to be renamed as well, and the compiler will flag any I miss. A test, or a manual check, only needs to confirm that the stock rows process to the same results as before, for both an empty and a non-empty `Field1Label`.